Recovery scripts write SQL time and datetimeoffset values badly today, and floating-point numbers lose digits: 0.1 + 0.2 comes back as 0.3. Literals should reproduce the stored value exactly, and SQL Server should read them the same way under any machine culture.

The formatter has cases for DateTime and byte[], but none for TimeSpan or DateTimeOffset. Those values probably fall through to a later generic path, and that path may use the thread culture and drop the offset or the fractional seconds. Doubles and floats go through ToString with the en-US NumberFormat. That keeps '.' as the separator, but the default format rounds: a double gets fewer digits than it needs to round-trip. So an INSERT built from a recovered row puts back a slightly different number.

I'll add explicit branches before the byte[] case. TimeSpan gets a quoted "hh:mm:ss.fffffff" with all seven fraction digits, which fits SQL time(7). A time column stays under a day, so the hours-only layout is enough. DateTimeOffset gets the quoted "o" format, which keeps the offset. Both use usCulture. For double and float I'll keep the en-US NumberFormat and switch to "R". The test should run under de-DE and check a time with ticks, a +02:00 offset, 0.30000000000000004, 123456789.12345679, and that 0.1f stays "0.1".